The variography set has no way to read an indicator cutoff by its slot number, and no way to add a new indicator cutoff. Callers need both: read slot 1 to 10, and append a cutoff that comes out sorted, takes on the set's own variable IDs and tolerance, and is refused without changes once all ten indicator slots are full.

The set keeps its cutoffs in mclsCutoffs, counts the used indicator slots in mlNumberOfUsedIndicatorTransforms, and can already sort them with SortCutoffs. What is missing is a public accessor by index and an add operation. I will add a read-only IndicatorTransform(alIndex) that just returns Cutoff(alIndex). I am not adding a second store, because Cutoff already holds the slots. I will also add AddIndicatorCutoff, which returns False and changes nothing when the count is already 10 or more. That fixes ten indicator slots as the limit.

Otherwise it increments the count and copies the given cutoff into that slot with SetClass(…, 2), marking it as transform type 2. SetClass also copies the caller's variable IDs and tolerance, but the set-level values should win. So I call UpdateCrossVariographyCutoffParameters after the copy and then re-sort. Copying means later edits to the caller's object do not leak in. A test should fill all ten slots and check that the eleventh add returns False with the count unchanged. It should also add cutoffs out of order and check they read back in ascending Cutoff order. Finally it should check that an added cutoff carries the set's variable IDs and tolerance.